The violated-location map dialog misbehaves in two ways. First, the once-a-second network check keeps running after the dialog is closed or hidden. That wastes work and can rebuild the layout of a page nobody is looking at. The check should run only while the dialog is on screen, and it should start again if the dialog comes back. Second, if the stored latitude or longitude text is not a valid number, moving the map to its first position throws an error. Bad coordinates should leave the map where it is, with no crash.

Right now CheckConnectivity is driven by Device.StartTimer. It returns true on every tick, whether or not the network state changed, so the timer never stops. The comment says plainly that it runs as long as the page exists. Nothing ties it to whether the page is visible. The map-positioning code uses Convert.ToDouble on _model.Latitude and _model.Longitude with the invariant culture, and that throws a FormatException on malformed input. The surrounding code appears to be a try block guarded by _busyMovingMapIntoInitialPosition, but the conversion is the part that breaks.

For the timer, I'll use OnDisappearing to set a _pageClosed flag. On its next tick, CheckConnectivity returns false, and the Device timer stops itself. A CancellationToken or a separate timer object would be heavier, and returning false is already the built-in way to stop this kind of timer. For resuming, OnAppearing clears the flag. It restarts the timer only when a _connectivityTimerStopped flag shows the old timer actually ended. If the page disappears and reappears within one tick, the old timer never sees _pageClosed set and keeps going, so starting a second timer would double the checks. On the first appearance that flag is false, so OnAppearing doesn't start a duplicate of the timer the constructor probably already started. I should confirm that.

For coordinates, double.TryParse with the invariant culture and NumberStyles.Float plus AllowThousands accepts what Convert.ToDouble did. On failure it returns early, so _initialMapMovedIntoPosition stays false and any later attempt can try again. Tests should check three things: the timer callback returns false once the page has disappeared, appearing again restarts exactly one timer, and a non-numeric latitude leaves the map unmoved without an exception.